The configuration form has no working Microsoft Teams support. Nothing sets up a Teams integration at startup, and nothing responds when Teams is chosen as the platform. Users who select Teams should get a working Teams configuration, both when they pick it and after a restart with Teams saved as the platform.

Right now the form constructor builds the Lorrenex device list and runs InitializeComponent. Later in the load path it wires and initializes each device. There is a bTeamsActive flag, but no Teams settings object and no Teams app object. When a tab is selected, the handler only sets bPlatformSelected and saves SelectedPlatform, so Teams is never told it was chosen. I'll add configurationSettingsTeams and teamsApp fields and create them in the constructor next to the other state. Teams-specific controls get built in a separate InitializeTeamsComponent call right after InitializeComponent, which keeps the designer file untouched. Where the devices are initialized, I'll set teamsApp.mainConfigureForm, call Initialize, and then call TeamsPlatformChosen with the saved SelectedPlatform. That way a restart with Teams already selected behaves the same as choosing the tab. The tab Selected handler should also call TeamsPlatformChosen with the new tab's name.

Two edge cases matter. First, the Selected handler can fire while the first tab page is being removed, so TeamsPlatformChosen must cope with non-Teams names and with being called more than once. Second, teamsApp must exist before any of these calls. I'll also add an UpgradeRequired/Upgrade/Save block for ConfigSettingsTeams, matching Slack and Zoom. Tests should check that choosing the Teams tab, or starting up with Teams saved, activates Teams, and that other platforms leave it off.